The serializer that writes `lastEnterMapType` as field 33 no longer builds. Its switch still uses the old `AllianceWarTypeEnum_*` member names, such as `AllianceWarTypeEnum_Desert` and `AllianceWarTypeEnum_Glory_Three`. The enum and the other generated readers and writers now use names like `AVA_WAR`, `NAVAL_WAR` and `NONE_WAR`. The writer should list the war types by their current names, as its sibling serializers already do. It must keep writing each member's integer value unchanged, so that a client and server exchanging this message still agree on the map type.

Today, when field 33 is written, the writer emits the field header as a varint. It then switches on `lastEnterMapType` and has a run of fifteen case labels that all fall through to one `WriteInt32((int)lastEnterMapType, writer)`. Every label names an `AllianceWarTypeEnum_*` member: Desert, Trench, Room, the fortress and region variants, the MultiAlliance variants, and the three Glory entries. The enum has been reworked. The other serializers now switch on `AVA_WAR`, `WHITE_WALKER_WAR`, `OVERLORD_WAR`, `RTS_WORLD`, `ESSOS_WAR`, `LOST_PLACE`, `NAVAL_WAR` and so on, and they seed readers with `NONE_WAR`. This switch still refers to members that no longer exist, so the file fails to compile against the current enum.

The fix is to point the case labels at the current members. I will list fifteen of them in declaration order, matching the sequence the sibling writer and reader switches use: `AVA_WAR` through `NAVAL_WAR`, then `GLORYWAR`, `RING_WAR`, `DIG_TREASURE_WAR`, `LIGHT_KING_WAR`, `ALLIANCE_SECRET`, `GLORY_ARENA`, `RUIN_GUARD` and `BOUNTY_PLUS_SLG`. I am not trying to pair each old name with a new one. The old names do not line up with the new ones by meaning, and the body writes the cast value anyway, not a per-case constant. The labels only decide which values take the write path.

I considered collapsing the switch into a single unconditional `WriteInt32`, since every listed case does the same thing. I am keeping the switch. The other generated writers keep a switch too, and the switch limits which members reach the wire. Dropping it would change that behaviour for any member not listed, including `NONE_WAR`. How unlisted values are handled after the case run still needs a look, probably a default branch that throws or skips. I will leave that branch as it is.

The comment next to the write matters. Because the cast writes the raw integer, renaming members is only wire-compatible if each member keeps the number its old counterpart had, or the peer was regenerated at the same time. I cannot confirm the numbering here, so the enum definition and the matching reader for field 33 still need checking. The reader must accept these same fifteen values and map them back to the same members. I also need to check whether other members of the reworked enum should be writable here but are missing from this list. Any other files still using `AllianceWarTypeEnum_*` names, or the older names such as `ATT`, `DEFAULT` or `ALLIANCE_WAR_NULL`, need the same treatment before the project builds.

A test should take each of the fifteen listed members and round-trip it through field 33. It should assert that the varint on the wire equals `(int)member` and that the reader restores the same enum value. A second case should pin down what happens with a value outside the list, such as `NONE_WAR`, so that any later rename of the enum members that drops a case shows up as a test failure rather than a silent change on the wire.